CtxBase holds plain public fields, so each host has to copy its values into them and keep them in sync. It also has no firm department or user id. Derived contexts should supply these values themselves, read live, and expose the two missing ones.

CtxBase is a serializable abstract class that declares its members as plain public fields: BuhINN, CanAlterEDK, DirINN, EDKChecksEnabled, FillSignerInfo, FirmCode, FirmEDRPOU, ShowSignersInQR and UnitData_NextCheckTime. Fields can only hold values that someone pushes in. A derived context cannot compute them on demand or forward them to its own storage, and consumers have no way to get the firm department or the current user. I'll turn each member into an abstract property and add FirmDept and IdUser. FillSignerInfo and ShowSignersInQR become get-only, since they read like derived settings that callers shouldn't overwrite. A virtual property with a default backing field would be gentler, but abstract forces every implementation to decide.

Making them abstract breaks every subclass, so each one, probably in other projects, has to implement all eleven members. Any code that assigns FillSignerInfo or ShowSignersInQR needs a look, and so does any reflection that reads the old fields by name. [Serializable] on CtxBase now covers no fields at all, because the base class no longer holds any state. A test should build a concrete context and check that every property reads back what the subclass supplies, including the new FirmDept and IdUser. It should also round-trip serialization if that path is still used.